The product-entry control used on the document forms does not react to the keyboard or its select button. Pressing Enter or Down in the product-code box does nothing, leaving that box neither resets its colour nor shows the product's details, Enter in the quantity box does not confirm the line, and neither F3 nor the select button opens the product picker. The handlers exist but never run. Entry should work by keyboard and button as intended, since forms such as the purchase, wholesale and stock-transfer documents rely on this control.

UC_input_key already has TxtSpbh_LostFocus, TxtSpbh_KeyDown, Txtsl_KeyDown, my_KeyDown and BtnSelect_spbh_Click, with full logic inside them: resetting BackColor to white and calling Disp_spxx, handling Return/Down (including the empty-code case that hands over a single empty entry), the quantity handling in Txtsl_KeyDown, and F3 or the button calling _btnselect. But none of these methods carries a Handles clause, so as far as the class itself goes nothing connects them to the controls' events. That matches the symptom: the bodies are fine, they are simply never invoked.

The smallest fix is to attach each method to its event declaratively with Handles TxtSpbh.LostFocus, TxtSpbh.KeyDown, Txtsl.KeyDown, Me.KeyDown and BtnSelect_spbh.Click. I prefer this to adding AddHandler calls in a constructor or Load, because it keeps the wiring next to each method and cannot be skipped by a code path. Handles needs TxtSpbh, Txtsl and BtnSelect_spbh to be declared WithEvents, so I still need to check the designer part of this partial class. I also need to search for any existing AddHandler for these same events; if one exists, the handlers would run twice, and I should remove it.

One edge is Me.KeyDown: a UserControl's own KeyDown probably fires only when the control itself holds focus, not when a child textbox does, so F3 from inside TxtSpbh may still need a look. my_KeyDown already guards against e being Nothing. A test should pin down Enter on a known code, Enter on an empty code, leaving TxtSpbh restoring the white background, Enter in Txtsl, and that the button opens the picker exactly once.